One assertion in a work test checks that a block became a road by reading the `isRoad` flag straight out of `chunkArray`. It should go through the chunk manager's road-check method instead. Then the test verifies roads the way game code does, and stays correct if road state stops living only on that flag.

In this WorkTests case, a hall is designated at `h2`, and then the test asserts three things. `h2` is a hall. `h` is a road. `h` is not a hall. All three index directly into `ChunkManager.getInstance().chunkArray[...].blocks[...]` and read a field. The road check is the one I care about. `ChunkManager` already has `CheckForRoadBlock`, which takes a chunk position, a block position and an offset as `Vector3`. If the game decides road-ness through that method, the raw flag lookup could disagree with it or drift out of step.

I'll change only that assertion. It will call `CheckForRoadBlock((Vector3)h.chunk, (Vector3)h.block, Vector3.zero)`, with a zero offset so it asks about `h` itself. This probably relies on the coordinate types converting explicitly to `Vector3`, which I should confirm. The hall checks stay as raw field reads, because I see no equivalent helper for halls. The test should still confirm that `h` counts as a road after `h2` is designated as a hall.